Each view model parses numeric text fields in its own way, mostly by swapping commas for dots and doing an invariant float parse. Entering numbers should behave the same in every view model, so edits to values like the L02 limits follow one shared rule.

Right now SetLimit replaces "," with "." in the text, falls back to an empty string when the text is null, and calls float.TryParse with NumberStyles.Any and the invariant format info. The same pattern is copied into the dimension, weight, tube series and attribute setters. It also reaches change checking through mainVM.CheckChanges, while sibling view models use a checkChanges field directly. I want the parsing to go through the shared MCCommonUtils.ParseNumber, which returns a nullable float. A null result means "don't store": the limits object stays untouched, and NotifyPropertyChanged still fires so the field snaps back to the stored value.

I also want to switch to the local checkChanges reference so this class matches its siblings. That field probably has to be set in the constructor, which still needs a look. A test should pin down several cases: a comma decimal stores the correct value, null or garbage text leaves the limits as they are, and a missing "L02Limits" attribute stores nothing.